When a screen has several interactive controls with the same text, tooltip or style (for example two "OK" buttons), Player's Find always returns the first one. Scripts then cannot reach the others. Scripts should be able to name a particular occurrence, such as the second one.

Find currently makes up to three passes, matching the name against text, then tooltip, then style. On each pass it keeps the first interactive control whose centre lies on the screen and whose shown value equals the name. When several controls match, the later ones can never be found. I'll let the name carry a suffix like NAME#2. I split it at the last '#', so a name that itself contains '#' still works as long as the suffix comes after it. The suffix becomes a count of matches to skip.

I decrement that count only inside the full match condition, after the found == null check. Non-matching controls and controls already past the found one therefore don't use it up. The count carries across passes. That is probably acceptable, but it still needs a look. A test should cover plain names unchanged, NAME#2 selecting the second on-screen match, and NAME#1 equalling NAME. A suffix that isn't a number makes int.Parse throw.